The AC detail report always draws the PQ curve as total pressure. When a fan was selected on static pressure, the chart is still labelled TPRES, its fact point sits at the fan's total pressure, and the input point comes from the raw entry fields. The chart should follow the pressure type the selection used, showing static pressure, and plot the operating point from the flow and pressure that were actually requested.

When no cached PQ image exists, the report builds an ACDrawCurveRequest. YName is hard-coded to "TPRES" and FactY is always fan.TotalPressure. InputX and InputY are converted from request.InputQValue and request.InputPsOrPtValue, which look like the unparsed entry strings. Nothing reads the pressure type, so a static-pressure selection shows the wrong axis name and the wrong fact point. I plan to choose on request.PresType. When it is "1" I use "SPRES" and fan.StaticPressure; otherwise I keep "TPRES" and fan.TotalPressure. For the input point I take request.Flow and request.Pres, which probably hold the converted values from the selection. I still need to confirm that those fields and PresType exist on the request type and that ConvertParams fills them. I'm not deriving the type from which input field happens to be filled, because PresType is presumably what the selection itself acted on.

The selection view models are adding checks that refuse a non-numeric flow or pressure before selecting. That should make Convert.ToDouble on Flow and Pres less likely to throw here, though I should check that they can't be null when a report is opened from an older request. Any other place that draws this curve probably needs the same switch. A test should draw a static-pressure fan and assert YName "SPRES" with FactY equal to StaticPressure, then a total-pressure fan keeping "TPRES".